Printing a docket from the till is unreliable on Mono. There, the docket can keep printing "continued..." pages without ever finishing, and the printer-name check behaves oddly. The configured docket printer should be found even when its name differs from the installed printer's name only in letter case. A docket started after the setup changes should not keep the previous printer. When the printer cannot be used, the user should be told the docket goes to the default printer. Every docket should finish: each page carries at least one line, and the totals always come out.

Today `PrintPosType` builds `dkDoc` only once and reuses it. It sets `PrinterSettings.PrinterName` to the cleaned `DockPrinter0` and then asks `IsValid`. If that is false it warns and swaps in fresh `PrinterSettings`. If anything throws, it silently resets the settings without telling the user. Because the document is kept, a printer name set for one docket stays set on the next, even after the setup field is cleared. So I will make a new `PrintDocument` on every call, as the invoice print in `printtype` also will.

For the printer lookup I would rather not depend on `IsValid` after assigning a name that may not exist. On some platforms that assignment or the check can behave differently or throw. Instead I walk `PrinterSettings.InstalledPrinters` and compare names case-insensitively. If there is a match, I assign the installed printer's exact spelling. If the walk throws, I start over with a plain `PrintDocument`, so nothing half-set is left behind. In every case where no printer was found, including the exception path that was silent until now, the same "was not found … goes to the default printer" message appears.

The runaway pages come from `bottom`, which is computed from `e.Graphics.VisibleClipBounds.Bottom`. On Mono the print Graphics has no clip bounds, so `bottom` ends up around -10. Then every line meets the `y + h > bottom - 20` test, prints "continued...", sets `HasMorePages` and exits. The next page does the same, so the docket never ends. The print module is gaining `PrnPageBottom`, which falls back to the page's printable height when the clip is empty. I will use it here, and `listForm` needs the same switch.

A correct bottom is not enough by itself. A single line taller than the page, or a wrong page size, would still loop. So I keep a per-page `printed` count, bumped after each line is drawn, and only break to a new page when `printed > 0`. The totals block gets the same guard. If nothing has been printed on this page, the totals print here even if they overrun, rather than asking for yet another page. The trade-off is that an oversized line or totals block can spill past the bottom edge. I accept that, because it is far better than an endless job. The invoice loop in `listForm` gets the identical guard.

While here I drop `dkTotalsDone`, which is only ever reset in `BeginPrint` and is never read. In `displaypole` I rename the local `text` to `msg`. VB names are case-insensitive, so `text` reads as if it were the form's `Text` property, and a plain name avoids that confusion. The bytes sent to the pole display do not change.

A test should pin down a few things. A docket with many lines prints a finite number of pages, with no page empty before its "continued...". The totals appear exactly once. A single enormous description still ends the job. A configured printer name that differs only in case is used rather than rejected. A missing name raises the not-found message box once and falls back to the default. The updated `Till` harness can answer that message box. Ideally the test runs under Mono, where the empty clip bounds actually occur, and also on .NET, to confirm page breaks there are unchanged.